The column-merging routine in the grid configuration handler is hard to follow because its locals have cryptic names. `att` holds the columns already stored in the user's configuration, and `mColumns` holds the built-in defaults fetched by reflection. Anyone reading the merge has to work out which list is which before they can tell whether the argument order and the clear-then-refill step are correct. The locals should be renamed so the code explains itself, with behaviour left exactly as it is.

Right now the method reads a `List<GridColumnRepresentative>` out of the configuration by path into `att`. If nothing is stored there, it creates an empty list and writes it back. It then invokes a static non-public `Get` + name method through reflection, passing the short date, date-time and number formats, to get the default column list. It merges the two with `AugmentColumnChanges`, materialises the result with `ToList`, clears the stored list in place, refills it, and passes it on for translation. Only the names are a problem. `att` and `mColumns` say nothing about which list is the persisted state and which is the default template. That matters because the stored list is mutated in place, and that mutation is how the merge reaches the configuration object.

I'll rename them to `storedColumns` and `defaultColumns` and update the comment that mentions the old name. I'm deliberately changing nothing else. The reflection lookup still returns null if the method is missing, so the Invoke call throws, as the existing comment already says, and the argument order to `AugmentColumnChanges` stays the same. Clearing and refilling the same list instance also stays, rather than calling `SetPropertyByPath` with the merged list, so any existing reference to the stored list keeps seeing the update. These are local variables, so nothing outside the method needs to change. Existing tests around column merging should pass unchanged. A useful check is that after the call, the configuration's list is the same instance it was before and contains the merged columns.